Several new features need design-tunable settings from the misc-params data, and there is no way to read them today. These are health packs, PVP opponent level, refresh and replay costs, battle-prep health and talent warnings, rank-gated trainer slots and currency upsell offers. Without them, each screen would hard-code numbers that designers cannot change. Designers should be able to set the keys HPPerHealthPack, PVPAILevel, PVPCostToFindNewMatch, PVP_ReplayCost, BattlePrepHealthWarning, BattlePrepTalentWarning, TrainerRankPerCount and Upsell_<currency> in the data. The game should then read them in one central place.

The misc-params class is a thin wrapper over a `Values` dictionary. Each setting, such as `FirstPostFTUEQuest` or `HPRegenPerMinute`, is a static property that reads a key through `TFUtils.LoadString` or `TFUtils.LoadInt` with a default. The PVP, healing, battle-prep and trainer code arriving alongside needs more tuning values, so I want to add them here in the same style. Callers should not dig into the dictionary themselves.

Three of the new values follow the existing pattern: integer properties with defaults. `HPPerHealthPack` defaults to 1, and `PVPAILevel` and `PVPCostToFindNewMatch` default to 0. `PVP_ReplayCost` is a structured cost. When the key exists, I build a `CurrencyCost` from its nested dictionary, and otherwise I return null, so callers must handle a missing replay cost. The two battle-prep warnings are fractions, so I convert them through `Convert.ToDouble` to float. I index `Values` directly for them, which means the data has to carry both keys or the lookup fails. That is worth checking in the data before relying on it.

Trainer slots are gated by rank. The level needed for a given number of trainers is that count times `TrainerRankPerCount`. A zero-based slot is locked while the player's `Rank` is strictly below the level needed for `slot + 1` trainers. With the default of 0, no slot is locked for any non-negative rank, which is a reasonable fallback. I compute the level from the count rather than storing a per-slot table because one multiplier is what the data provides. The upsell lookup builds the key `Upsell_` plus the currency id and asks `StoreDataManager` for that `StoreData`. When the key is absent, it passes null with the lenient flag set, which probably yields null rather than throwing; I should confirm that in `GetData`. Unlike the rest, this one is an instance method, so callers need to go through the manager's instance.

Tests should cover several cases:
- The integer defaults when keys are missing.
- `PVP_ReplayCost` returning null without its key and a populated cost with it.
- Warning fractions parsed from both integer and floating values.
- Slot locking at the exact boundary: a rank equal to the required level unlocks the slot, one below keeps it locked.
- The upsell returning the configured store entry, and nothing when no key exists.